When a document has an `amp:` element that carries no condition, the generated XSL contains an `xsl:if` with an empty or malformed test, or an empty term joined into a combined condition. This breaks the stylesheet, or at best wraps text that should be unconditional. Such elements should contribute no condition, and text with no real condition should be output directly, both on single lines and inside rows. Separately, nested conditional blocks end up with one `xsl:if` left unclosed, so the XSL is unbalanced. The output must be well-formed XSL in both cases.

Right now every `amp:` element on a line adds the result of `GetConditionFromElement` to `lineConditions`, even when that result is empty. The single-row branch then always writes an `xsl:if` using `GetConcatCondition(lineConditions)`. The multi-row branch does the same and also pushes that combined condition into `conditions`, which feeds the row's own test. An empty condition therefore produces a test that is empty, or that has a blank operand joined into it. Either way the XSL is broken or misleading. The same unfiltered add also happens in the inner loop that reads further `amp:` siblings on the line.

I want the filtering to happen at the point of collection. I only add a condition when it is non-empty, in both places where `amp:` elements are read. Then I branch on `lineConditions.Count`. With nothing collected, the single-row path writes `lineText_` bare. The multi-row path appends `lineText_` to `rowText_` and adds nothing to `conditions`, so an unconditional fragment does not make the row conditional. I prefer this to teaching `GetConcatCondition` to skip blanks. That would still leave an `xsl:if` with an empty test when every entry is blank, and it would still push a blank entry into `conditions`. The existing resets of `rowText_`, `lineText_` and `lineConditions` stay where they are, so state is cleared whether or not a wrapper is written.

The second problem is in the handler for the end of a conditional block. It decrements `elementCounter` and only writes the closing `]]></xsl:text></xsl:if>...` when the counter is still above zero. Otherwise it returns. So when the counter drops to exactly zero, the closing text for that level is never written, and one `xsl:if` stays open. Changing the test to `>= 0` writes the close at zero and returns only once the counter goes negative. That is probably the end of the enclosing element rather than a nested one. I still need to check how `elementCounter` is set up and incremented in that handler to confirm the opens and closes pair up for one and for several levels of nesting.

Tests should cover several cases. An `amp:` element with no condition on a single line should give plain text with no `xsl:if`. A mix of empty and real conditions should give a test built only from the real ones. A row that holds an unconditional fragment should leave `conditions` unaffected. Nested conditional blocks, at one level and at two levels, should give balanced `xsl:if` open and close tags, and the combined XSL should parse.